Our array helpers cannot hand a freshly built array over as an immutable array without copying it, nor drop one element from a fixed-size array in place. Both happen in hot paths, so avoiding the extra allocations and copies matters.

The array extensions have `toArray`, which clones, and `isEmpty`. To expose a freshly filled array as an `ImmutableArray`, the usual routes (`ImmutableArray.Create` or `ToImmutableArray`) copy the data, which is wasted when the builder never touches the array again. I'll wrap it through `ImmutableCollectionsMarshal.AsImmutableArray`, which shares the storage. The catch is that later writes would show through the "immutable" view, so the doc comment must say plainly that ownership moves. Whether our runtime's System.Collections.Immutable provides that marshal type still needs a look.

For removal, I'll shift the tail down in place with `Array.Copy`, which handles overlapping source and destination correctly. The caller supplies the value for the freed last slot. That lets them write `default` to drop a reference, or a sentinel if they prefer, and avoids allocating a shorter array the way a List-style remove would.

Edge cases:
- Removing the last index copies nothing and only sets the fill value.
- An empty array, or an index out of range, throws. I'll leave that as is.

Tests should pin down removal at the first, a middle, and the last index, including the filled last slot. They should also check that the immutable wrapper really shares storage with the source array.